The countdown dialog can crash when its timer fires after the dialog has been detached from its activity, for example during rotation or backgrounding. After the dialog is recreated and shown again, the countdown should keep running and updating the message, without crashing.

The dialog counts down with a System.Timers.Timer. Its Elapsed handler, OnTimedEvent, fires on a pool thread and marshals the work through Activity.RunOnUiThread. The remaining seconds and message are restored from the saved bundle in OnCreate. During a configuration change or while the fragment is detached, a tick can arrive while Activity is null, and dereferencing it throws. I make that call null-conditional so the tick is dropped instead. The body already guards View and the TextView lookup.

After the fragment comes back, the handler also has to be attached to the timer. I do this in OnResume whenever timer is non-null. I unsubscribe first and then subscribe, so repeated resumes never stack duplicate handlers. Duplicates would decrement TimerCountSeconds several times per tick. A test should check that the countdown continues at one step per tick after rotation, and that no crash happens when a tick lands while detached.